The track node layer manager has several methods whose local variables carry meaningless names like `num`, `num2` and `num3`. This hides what they are: the player's view distance, the start and end of the pooling range, and the flat index of a view across iterations. The sky-coin overlap checks and the view-destruction loops are therefore hard to read and easy to get wrong when edited. I want these locals to have descriptive names that follow the file's existing naming style. Behaviour must stay exactly the same.

In the sky-coin branch, the code takes the player controller's `DistanceUnscaled`, subtracts `pDataToHugoVector`, and stores the result in `num`. It then adds `layerTrackCache.scale` times `pData.poolingRangeMin` and times `pData.poolingRangeMax` to get `num2` and `num3`. Those three values are compared against the `BoostPickupController` boost start and its start plus `boostLengthExtended`. With only numbered names, I have to trace the arithmetic back each time to tell which bound is which.

That tracing matters here because the two sky modes use the bounds differently. For `SkyPartial`, the method returns true when the boost interval lies entirely outside the pooling window: the start is beyond the upper bound, or the end is before the lower bound. For the other mode, it returns true when the boost starts after the lower bound or ends before the upper bound, which means the boost does not cover the whole window. When the bounds are called `num2` and `num3`, a swap between them is almost invisible. Names that say start and end make each comparison read as what it tests. I'm leaving the logic alone and only making it legible.

The two view loops are similar. The integer `num` is computed as the iteration `j` times `configCache.orderedTrackObjectData.Count`, plus the data index for the group. The existing comment already explains this layout, so the variable should simply say it is a view index. It is used to index both `viewStates` and `views` and is passed to `DeactivateView`. One loop marks views as `Destroyed`, and deactivates them only if they have already spawned. The other does the same but skips `pPrimaryTarget`, and it also marks null views as destroyed.

For the new names I'll follow the file's own convention. Parameters already use a `p` prefix (`pData`, `pDataToHugoVector`, `pPrimaryTarget`), so locals probably take an `l` prefix: `lViewDistance`, `lPoolStart`, `lPoolEnd` and `lViewIndex`. I considered two alternatives. Pulling the overlap test into a helper, or caching the repeated `BoostPickupController.Instance` lookups, might also help readability, but either one changes structure and brings a small risk. The point here is a zero-risk rename, so I'm keeping the edit to identifiers only. The loop counters `i` and `j` stay as they are, since their role is clear from context.

Edge cases are limited to scoping. Each `num` is declared inside its own loop body or branch block. Reusing `lViewIndex` in both loops is therefore as legal as reusing `num` was, and it doesn't clash with anything in an outer scope. I also need to catch every use within each block. If I miss one, either the build fails because the old name no longer exists, or a different variable gets used silently. I'll check that no other declaration in those scopes already uses the new names. Nothing outside these methods can see these locals, so no other file needs to change.

Since behaviour must not change, existing tests should pass without edits. If a test is worth adding, it should pin down the overlap predicate for both sky modes. It should cover a boost that overlaps part of the pooling window, one that covers the whole window, and one that lies entirely outside, for each mode. That way any future confusion between the start and end bounds gets caught. A second check could confirm that destroying a group marks every iteration's view as destroyed, including views that have not spawned, and that the primary target survives the variant that excludes it.